Under Mono, our DataGrid control breaks on every postback once a style such as Width has been set on it: restoring its view state fails. Pages that use a styled grid must survive postbacks with their style and columns restored correctly.

Our control derives from the stock DataGrid and currently only customises rendering, where it splices header rows and thead/tbody into the output. View-state loading is inherited unchanged. On Mono, the base DataGrid saves its ControlStyle at index 9 of its state array. It restores the style from index 8 and treats index 9 as the columns state, so a styled grid fails on postback. Fixing Mono itself is out of reach, so I'll override LoadViewState in our subclass. Before passing the state to the base, I'll move the misplaced entry to where it is read.

The rewrite has to stay narrow. It applies only when the saved state is an object array of exactly 11 entries and slot 9 holds something that is not itself an object array. In that case I copy slot 9 into 8 and null slot 9. Real column state is probably an object array, and a null slot means no style was saved, so both are left alone. On a runtime that already stores the style at 8, this probably doesn't trigger, though that is worth confirming. A test should set Width, do a postback round trip, and check that the width comes back and no exception is thrown. A second test should show that grids with columns but no style are unaffected.